The DDPO V004 validation disagrees with the rules in two places. First, when a return is submitted after its deadline, the payment due date check still adds 30 days to the actual submission date. The payment is then due no later than 30 days after the deadline, so correct returns get flagged and wrong ones pass. Second, a self-report is rejected when it is dated before the period end, but the message, and the rule, say a self-report cannot come before the filing deadline. Both checks need to follow the stated rules.

Today the due date check runs only when Submited, Deadline and DueDate are all set. It skips the non-working-day case, which is reported separately. Otherwise it builds the expected date as the next workday on or after Submited plus 30 days. The comment even admits this matches the calculator only for returns submitted before the deadline. The error text already describes the full rule: 30 days from actual submission, but no later than 30 days from the last filing deadline. So the base date should be the earlier of Submited and Deadline. I take Submited when it is on or before Deadline, otherwise Deadline, and still pass the result through WorkdayHelper.ThisOrNextWorkdayDate. Deadline is already null-checked in that condition, so taking the minimum adds no new guard. I'll also reword the comment so it no longer claims the rule covers only early submissions.

The self-report check compares SelfReportDate against PeriodEnd. Its message says a self-report cannot be filed before the deadline for submitting the return. The cause is plain: the wrong field is compared. I'll compare against Deadline and null-check Deadline in place of PeriodEnd. The comparison stays strict, so a self-report dated exactly on the deadline is still accepted.

Tests should pin down three things. A return submitted after its deadline must expect Deadline plus 30 days, rolled to a workday. Submission exactly on the deadline must give the same result from either branch. An early submission must keep its current behaviour. For self-reports, tests should cover a date between PeriodEnd and Deadline, which is now rejected, a date equal to Deadline, which is accepted, and a missing Deadline, which skips the check. The calculator probably already uses the same minimum, but I'll check it to be sure.